The spreadsheet export renderer and its helper classes are hard to maintain because many methods have meaningless one- or two-letter names such as `b`, `a`, `aw`, `az`, `ay`, `e` and `np`. Several unrelated methods also share the same letter and differ only by their parameters. To find out what a call does, you have to jump to its definition. Please give these members names that say what they do, in this file and in the classes it calls into. Export output and runtime behaviour must stay exactly the same.

Today the cell-writing path in this renderer reads as a chain of opaque calls. `this.b(element)` returns a font index. `this.b(element.getField(), value)` returns the cell value type. `this.a(number)` gives the decimal count. `this.aw(string)` cleans line endings, `this.ay(text)` replaces line ends and tabs before text is appended to `RowBuffer`, and `this.az(name)` maps the font family name before the font layout lookup. `BlockOwner.a(owner, locked)` sets the vertical-centre flag. In the span code, `cells.np()` copies a `CellArray`, and the static accessors `CellArray.a` through `f` return the column depth, the cross-tab depth, the single value and the one-, two- and three-dimensional arrays. `this.a(renderer, s)` closes a subreport region, and `this.e(renderer)` assigns rows to a section's lines. The code comments already explain what some of these do, so the names are the only thing missing.

The fix is to rename each member so its name matches its job, and to update every call site. I considered adding descriptive wrappers that forward to the old methods. I reject that because the cryptic names would stay, and every reader would still meet two names for one thing. A plain rename changes no logic. It is easy to review because each call keeps its arguments, order and casts.

The delicate part is overloading. One letter often covers several unrelated methods. In the renderer class, `a` is used for taking columns from a span, looking up a span array, queueing a border region, and closing a subreport region. `b` is both the font-index lookup and the value-type lookup. In `CellBounds`, `c` is both a getter and a setter of the kind. I have to rename by signature, not by text, and make sure each call site binds to the intended method afterwards. The two `GetFontIndex` calls need care: one passes a cast `AbstractFontElement` and the other passes `part`. Both must still resolve to the font lookup.

Some of these members are `internal virtual`, such as the ones handling the last cross-tab column, the section offset and group-per-sheet. If a subclass overrides one and misses the rename, it may quietly stop overriding or fail to compile, depending on how it is declared. I still need to search for overrides and callers across the project. That includes the separate file that calls `this.a((object)fe, true)` for span lookup, and the one that calls `ts.pj()` on the table source. Those callers change in the same step.

The switch on span depth must come out identical. It adds the column depth and the cross-tab depth to choose a case. Cases 1 and 2 throw "array not defined" when their arrays are empty. The default message reports the column depth of the original `cells`, not of the copy. I am only renaming the accessor there, so whatever it reads now it will still read. Whether that message should show something else is a separate question, and the rename should not silently answer it.

To test this, I first want a clean build with no new warnings about hidden or unintended overload bindings. Beyond that, I want a regression test that exports a few reports and compares the workbooks with earlier output. The reports should cover number cells with decimals and default alignment, text containing `\r`, `\n` and tabs, locked cells with the vertical-centre flag, subreports, and cross tabs of depth 0 through 3. Byte-for-byte equality is the right test for a change that should alter nothing at runtime.